The timezone loaders and the service that reads time zone responses cast the result of looking up an XML element to the same element type it already is. The cast is noise that suggests a type conversion that never happens. Remove it so the lookups read plainly, without changing behaviour.

In the adjustment loader, the lookups for DaylightTransitionStart and DaylightTransitionEnd call Element on an XElement and then apply "as XElement". Element already returns an XElement, or null when the child is missing, so the cast converts nothing. It also hints that some other type might come back, which is misleading. The null checks that follow are what matter. They keep the transitions optional, and a missing element leaves the property null, as the comment says. Dropping the cast leaves that unchanged, because "as" on an expression already of the target type passes null and non-null values through untouched.

The same redundant cast appears elsewhere, so I clean it up in all of them together. That covers the Adjustments lookup in the time zone loader and the TimeZone and TimeZones lookups in the service, with timeZonesResultXml keeping its explicit XElement type. No logic changes. Existing loader tests should still pass, including cases with missing transition or adjustment elements, which stay null or empty.